In the view model that talks to the dock over the serial port, the local variables holding outgoing UART requests have misleading names. Most are called `options`, and the reboot method calls its request `value`, while a nearby setter uses `value` for its mode argument. Anyone reading or reviewing the queueing code has to stop and work out what these variables are. I want each of these locals to have a name that says it is a request, used the same way in every method. Behaviour, bytes sent and queue order must not change.

Today several methods build a UartRequest by hand the same way. They create the object, set writeComplete to true, set ws to the command length, copy the command bytes into wBuffer in a loop, and enqueue it. The read-parameters sequence does this seven times with one reused local. The three setters (RequstSetInload, RequstSetPowerRole, RequstSetDuration) do it once each. All of these call the local `options`. RequstReboot builds the same kind of object but calls it `value`, then enqueues it on requestProcessQueue and writes wBuffer straight to usbSeral.

The problem is only in the names. `options` suggests a configuration or settings object. The variable is really the request that gets queued, and its wBuffer is what eventually goes out on the wire. `value` is worse because it is the most generic name there is. The very next method, RequstSetInload, takes a parameter named `value` that holds an INLOAD_MODE. So two neighbouring methods use the same word for a UartRequest and for a mode byte. That is the kind of thing that leads someone to pass the wrong variable during a later edit.

I am renaming every one of these locals to `request`, using the type's own name, so the enqueue calls read naturally: requestGetParamQueue.Enqueue(request) and requestSetParamQueue.Enqueue(request). The repeated blocks invite a bigger refactor, such as pulling the create, copy and enqueue steps into one shared routine, since the seven-fold repetition is obvious. I am deliberately not doing that here. A pure rename can be reviewed by eye and cannot change what bytes go out or in what order. A structural change to the request-building path deserves its own review, especially since the comments say DataReceived and the worker depend on writeComplete and on the order of the queued reads. I am also leaving the existing comments about writeComplete, the byte truncation in RequstSetDuration and the pre-write flag untouched.

The edge cases are about scope. In RequstSetInload the parameter stays `value` and the local becomes `request`, so nothing collides. In the read sequence the single local is reassigned with `request = new UartRequest()` for each command, exactly as `options` was. That keeps one declaration followed by plain assignments, not a redeclaration the compiler would reject. I still need to check that none of these methods already has another local or parameter named `request`. I also need to check whether the class has a field by that name, because a local would then shadow it. The queue fields are all accessed through `this.` or by their distinct names, so they are probably unaffected, but it is worth a quick search.

Nothing outside these method bodies should need to change. The names are local, the method signatures stay the same, and UartRequest's members (writeComplete, ws, wBuffer) keep their names. No callers are touched. The only other thing to confirm is that the project builds cleanly after the rename, with no leftover reference to `options` or `value` in those bodies.

A test for this is about preserving behaviour, not adding it. It would check three things. First, the read sequence enqueues seven requests, in the model, hardware version, software version, vp version, duration, power role and inload order. Second, each request has writeComplete set, ws equal to its command's length, and a wBuffer prefix matching the command bytes. Third, each setter enqueues exactly one such request on requestSetParamQueue. If such a test already exists, it should pass unchanged.